Exporters can't currently be built with a logger or per-instance settings supplied by the caller. For the glTF exporter, whether output is binary has to be chosen when it is created, and its scene and lookup state should be ready from the start rather than left unset. Exporters should take a logger on construction so they all report diagnostics the same way.

The glTF exporter class declares fields such as _model, _scene, _mapEntityToNode, _transforms and _modelRestRotations, plus _isBinary, but nothing in this class assigns them on construction. The base exporter is moving to a constructor that takes a Serilog.ILogger, and the FBX and BVH exporters are gaining matching constructors. So this class needs one too. It should forward the logger to base, take isBinary, and create the ModelRoot, a scene named "Scene" and the empty dictionaries. I'm not adding a parameterless path, because the logger requirement should be explicit at every construction site.

The two unused usings go: EntityTypes.Animation.CurveParameters and the ParameterCurve alias. Construction sites for GLTFExporter probably need updating to pass a logger and the binary flag, and that still needs a look. I haven't checked whether InitializeExport also resets this state. If it doesn't, calling it twice could carry state across exports. A test should confirm that a freshly constructed exporter has a non-null model and scene and that the binary flag is kept.